The registry reading helper stores the handle returned by RegOpenKeyEx in a 32-bit integer and passes that same integer to RegQueryValueEx and RegCloseKey. In a 64-bit process a registry handle is pointer-sized, so the value can be truncated, and then reads and closes may act on the wrong handle or fail. The helper should carry registry key handles at their full native width on both 32-bit and 64-bit processes.

Today the P/Invoke declarations type the opened key as Int32. That is the out parameter of RegOpenKeyEx and the first argument of RegQueryValueEx and RegCloseKey. The method that reads a value starts keyHandle at 0 and uses 0 as its "never opened" sentinel in the finally block. HKEY is a pointer-sized handle, though. On x64 the marshaller writes only four bytes into the Int32, and the value passed back is sign- or zero-extended. That is the root problem. The predefined root keys are already typed as UIntPtr in RegOpenKeyEx, so only the opened key's type is wrong.

I'm changing all three signatures to use IntPtr for the opened key. keyHandle becomes IntPtr.Zero, and the finally check becomes a comparison with IntPtr.Zero, so a failed open still skips RegCloseKey. A SafeRegistryHandle or SafeHandle subclass would be more idiomatic and would drop the manual close, but that is a bigger change to the try/finally shape. IntPtr keeps the current structure and the existing comment's intent. I should still look for other callers of these private externs in the file, since any that pass an int will stop compiling. A test should run the value lookup on a 64-bit process and read a known key and property, such as a standard HKLM value. It should also check that a missing key returns without trying to close a zero handle.